In the list view with checkboxes, every row's checkbox starts out looking unchecked, even when the item behind it is already checked. Rows should show each item's current checked state when they appear, so users can trust what they see without having to tap.

Each row template builds a grid holding two images: image1 only draws the empty outline, and image2, stacked on top, is the one that takes taps through recognizer2 and OnCheckTapped and gets flipped. Both images are created with "checkbox_outline.png" as their source. Nothing sets image2 from the row's item, so a row whose LessShittyListViewItem already has IsChecked true still shows the outline. The visual state only changes after a tap. With recycling, a reused cell would probably also keep the last row's look.

My fix is to listen for BindingContextChanged on the grid and call FlipChecked(image2, …) with the item's IsChecked. A null or non-item context counts as unchecked. That event fires on every rebind, so recycled cells are corrected too. I still need to check that FlipChecked sets the image from the value it is given rather than just toggling, and whether anything else keeps IsChecked and the image in step. A test should bind one checked item and one unchecked item and assert what image2 shows for each, then rebind and check again.